When a sample point's world coordinate is exactly 0 on x or z, the height job reads the texture at its edge (u or v of 0) instead of its centre. This leaves a visible seam or wrong heights along the zero axes. A zero coordinate should sample the texture centre, the way nearby values do.

In HeightGeneretionJOBFromTexture, u and v are computed from split.x and split.z through GetPart against BoundsSize. A coordinate of exactly 0 is handled specially and forced to 0, with a comment saying it maps to the texture edge. u and v are then scaled by textureSize to get pixel coordinates. Because of that special case, points on the x = 0 or z = 0 line read edge pixels while their neighbours read near the centre. That is the discontinuity. The fix is to make the zero case return 0.5f and to update the comment to match.

I keep the special case instead of removing it. GetPart probably treats 0 in some way that is not a clean midpoint, possibly a sign-based branch. Its body still needs a look to confirm that values just above and just below 0 land close to 0.5. A test should check that split.x = 0 gives u = 0.5 and that tiny positive and negative offsets give u close to 0.5. It should check v the same way. The Debug.Log(worldPos) call inside a parallel job is probably leftover and worth removing separately.